The user registration controller calls the licensing service's license lookup after login and logout while leaving some arguments to defaults. The wanted outcome is that every call states each argument, so the code compiles against the settled licensing interface and the refresh stays clear.

Right now `RegisterOrLogin` and `Logout` call `GetLicenseInfoAsync(true)` and leave the second parameter to its default. Other callers disagree on that signature. One uses named arguments `fresh` and `saveTokens`, another uses `refresh:`, and others pass nothing at all. The interface is probably being pinned to two required booleans without defaults, so these one-argument calls would stop compiling. Naming the parameters is not an option, since the names differ across callers. I will pass both values by position: `true` to force a fresh lookup and `false` for the second flag. My guess is that `false` matches what the default did, but that needs checking.

The other callers need the same treatment, along with similar calls such as `AllowNewsLetter` and `LoadGuid`. A test should confirm that after login or logout the license is fetched fresh, with the second flag set to `false`, before `RefreshUi` runs.